The main window has only the editor and gives no way to change preferences. Users should be able to open a Preferences dialog from a menu on the main window. Values confirmed with OK should be kept and shown the next time the dialog opens, and cancelling or making no real change should leave the stored preferences as they were.

Right now the MainWindow constructor only creates editorBox, docks it to fill the window and adds it to Controls. There is no menu, and the window keeps no preference values at all. I will add a MenuStrip with one Preferences item, with its label passed through StringDecoder.DecodeString like other UI text. I will add it to Controls after the editor, so the fill-docked editor probably takes only the space below the strip, and I will set it as MainMenuStrip so tests can reach Items[0].

For storage, the window holds its own PreferencesForm instance and starts its Entries with a new ArrayList. I could show that held instance directly, but closing a modal form only hides it, and cancelled edits would stay in it. So each click opens a fresh dialog inside a using block. A CopyPreferences helper copies every property in: the sound, icon and autosave flags, Precision, Width, Height, Entries and both keys. After ShowDialog returns, values are copied back only if the dialog reports Changed.

The tests should check three things: OK keeps the chosen values for the next opening, an empty entry is ignored and remove takes only the selected item, and cancel or identical keys change nothing. The shared UI helper needs an OnForm that can act on modal dialogs reached from the idle loop.